The game's theming is moving away from the "rug" setting. The bonus soundtrack is still called RugTales, it is saved to the user's Documents folder as RugTales.wav, and its play/pause icon carries the same name. Level 1's description still says "Clear the rug for the first camp." The soundtrack should be known as Meadows everywhere, including the saved filename. Level text should refer to the yard instead of the rug. The end-to-end UI tests need to match the renamed content so they keep guarding the soundtrack flow and the walkthrough text.

The UI tests in this file check the soundtracks window and the walkthrough window. When PlayTrackButton is clicked, the music clip should become "RugTales" and the "RugTalesIcon" image should show PauseIcon. A second click goes back to MainTheme and the icon returns to PlayIcon. SaveTrackButton should write RugTales.wav under Home/Documents/productName. The walkthrough test compares the Level 1 description to a fixed string that mentions "the rug". The example scene wiring now registers the clip, track name and icon as Meadows, so any test still looking for RugTales will fail.

The fix is to rename every RugTales reference in the soundtrack test to Meadows: the clip name, the icon object name in all three icon assertions, and the saved file name. The rest of that test stays as it is, including the 0.2 second wait, the confirmation dialog, and the check that MainTheme is playing afterwards. The Level 1 description assertion becomes "Clear the yard for the first camp." and the tip line stays unchanged. That string probably comes from level data in another file, so I need to confirm that data was edited to match. I could have kept the old internal names and changed only the display text. But the filename is visible to users, and the scene builder already uses Meadows for every identifier, so a full rename keeps things consistent.

The comics intro test in a neighbouring file changes in a similar way, with the rug line becoming "the old house". After this, I want a search for any leftover "Rug" strings in tests and assets. The tests should lock down the new clip name, the icon name and the exported filename.